The event wiring for the mask control's COM events is hard to read and maintain. Setup locates the event connection point using a GUID typed out as raw numbers, so nobody can tell at a glance which event interface it means. Every event's subscribe path repeats the same clutter of temporary variables and casts across more than twenty handlers. I'd like this code to say directly which event interface it connects to, and to subscribe handlers without the boilerplate. Behaviour must not change: each handler should still be advised, tracked and later unadvised the same way.

Today `Init` declares a temporary `UCOMIConnectionPoint`, builds a `Guid` from a numeric literal, calls `FindConnectionPoint` on `m_ConnectionPointContainer` with that temporary, then casts the result to `UCOMIConnectionPoint` and stores it in `m_ConnectionPoint`. The cast converts the value to the type it already has. Each `add` accessor (Click, DblClick, KeyDown, MouseMove, Change, and the rest) creates a `_DMaskEvents_SinkHelper`, declares a local `int tmp`, passes it to `Advise` as the out parameter, copies it into `sinkHelper.m_dwCookie`, sets the matching delegate field and adds the helper to `m_aEventSinkHelpers`.

Nothing here is functionally broken. The trouble is readability. The GUID literal says nothing about its meaning, and if the interop definitions are ever regenerated, a copied literal can fall out of step with the interface it is meant to identify. The `tmp` shuffle appears in every accessor and makes them harder to compare by eye.

For the IID, I'll use `typeof(_DMaskEvents).GUID`, so the connection point lookup names the event interface itself. This only works if the `_DMaskEvents` declaration has a `Guid` attribute equal to the current literal. I still need to check that attribute; if it is missing, the runtime would produce a different GUID and `FindConnectionPoint` would fail. I considered keeping the literal behind a named constant, but that still leaves two sources of truth. Reading it from the type leaves one. The call can then write straight into `m_ConnectionPoint` through `out`, and the temporary and the redundant cast go away.

For the cookie, I'll pass `sinkHelper.m_dwCookie` directly as the `out` argument to `Advise`. C# only allows this if `m_dwCookie` is a field, not a property, and is declared as `int`. I need to confirm both on `_DMaskEvents_SinkHelper` before making the change, or it won't compile. The same goes for `m_ConnectionPoint`: for the `out` in `Init` to compile, it must be declared exactly as `UCOMIConnectionPoint`. I'll apply the same one-line form to every `add` accessor so they stay identical apart from the delegate field. The `remove` accessors and the lazy `Init` check before subscribing stay as they are.

Edge cases are narrow. If `Advise` throws, the helper is never added to `m_aEventSinkHelpers` either way, so whatever lands in its cookie field doesn't matter. If `FindConnectionPoint` throws, `m_ConnectionPoint` stays unassigned just as before. If it returns without a point, the field is written by the call itself rather than via the temporary, but the resulting value is the same.

A test should attach a handler for at least one event and confirm that `Init` finds the connection point, which proves the GUID taken from the type matches. It should then confirm that the helper's `m_dwCookie` holds the value `Advise` returned, and that removing the handler unadvises with that cookie and empties `m_aEventSinkHelpers`. Firing a real event after subscribing, for example Click or Change, would show end to end that the sink still receives callbacks. Subscribing two handlers should produce two distinct cookies.